Widget definition parsing and the Lua table reader each carry their own small hand-written scanners for finding table keys and matching closing braces, separate from the reader's main value parsing. These can disagree with that parsing on awkward input, such as a bracketed key containing "]". Key and structure detection should follow the one parser so all paths read Lua tables the same way.

Right now KeyEnd in WidgetDefDocument works out keys by hand. For a bracketed key it cuts the text at the first "]", so ["a]b"] = 1 is split wrongly. It bails on "[[" as a long string. It trims every quote and space from the ends, and it rejects "==" so that x == 1 is read as an array item. The "==" lookahead is bounded by src.Length instead of close. CloseBrace in LuaTableReader matches braces while skipping quoted strings and escapes. It knows nothing about comments or long-bracket strings, and once it is gone the header comment credits only StripComments with being quote-aware.

I could patch each of these quirks in place. But that keeps two or three parallel grammars that drift apart. The reader's value parsing already has to understand keys, strings and nesting. So I am removing both helpers and letting that parser decide where keys end and where tables close, then updating the header comment to match. Every caller of KeyEnd and CloseBrace still needs a look and has to be moved onto the parser.

Tests should pin down:
- bracketed string keys that contain "]"
- numeric keys like [1]
- "==" inside arrays staying an item
- braces and escaped quotes inside strings
- long-bracket strings
- nested tables
- unterminated input failing cleanly